Several local variables in the ValreVio editor code have names that hide what they hold. In the cache-moving routine, the array of files in the source folder is called just `a`. In the preferences GUI, the snapshots of the two toggles taken before the layout are called `resized` and `enabled`, which reads as though they were current state. The GUI also builds a prefix style that nothing uses. I'd like these cleaned up so the code says what it means. Behaviour must not change: the same files get moved, and the same confirmation dialogs appear under the same conditions.

In the cache-moving code, `Directory.GetFiles(sourceFolder, "*.*")` fills an array named `a`. The loop indexes it to get each file name and, for cached entries, the full source path. In the preferences drawing method, `resized` and `enabled` hold the values of `autoResizeSources` and `autoDeploy` before this frame's toggles. After `EndScrollView` they are compared with the live fields to detect a true-to-false change, which then needs confirming. A `GUIStyle` named `prefixStyle` is created and set to `MiddleCenter`. It should be checked once that nothing uses it, and then it can go.

The names are the whole problem. `enabled` next to `autoDeploy` says nothing about when the value was captured. `resized` sounds like a flag for whether something was resized. The code already names its third snapshot `previousCacheFolder`, so I'll follow that and use `previousAutoResizeSources` and `previousAutoDeploy`. That beats comments or a small struct, because it matches the convention already in place. For the array I'll use `files`, which fits the `file` name used inside the loop. Deleting the unused style also avoids allocating a `GUIStyle` every time the GUI draws.

Edge cases are few because this is pure renaming. Each use of `a` must be replaced: the `Length` bound and both indexings. The two dialog conditions must keep their exact shape, `!autoResizeSources && previous != current` and the same for `autoDeploy`. That way, turning a toggle on still raises no dialog, and turning it off raises one. The renames need to stay local. `enabled` should not collide with any member, and after the rename nothing should still refer to the old names.

The same cleanup is worth doing nearby. In `UpdateResetAsset`, `viewMode` holds a `HardwareLevel` and should be `hardwareLevel`. The PascalCase local `MipFilter` shadows the type name and should be `mipFilter`. The misspelled `valididedAsset` should become `virtualAsset`. A test should show that moving caches still copies the same non-meta cache files and queues their `.meta` files for deletion. It should also show that the disable-confirmation dialogs still fire only on a true-to-false toggle.